Quitting a battle from the pause menu while bullet time is running, before the store tutorial has been completed, leaves bullet time active and the time scale unreset when play moves on. Quitting should always end bullet time and restore normal speed, whether or not the tutorial is done.

Right now Quit unloads asset bundles, sets SelectWaveScript.gameFailed, and then checks for the "completeHowToPlay" PlayerPrefs key. Without that key it calls Continue() and returns early. Time.timeScale = 1 and bulletTimeManager.EndTriggerBulletTime() only run after that check, so the tutorial path skips them. A player who quits mid bullet time in that state carries the slowed state forward. The existing comment even notes that this path skips the time-scale reset.

I am moving both calls above the key check so every quit path resets them. That is simpler than adding them inside the early branch as well. I could also put them in Continue(), but Continue probably has other callers that should not end bullet time, and I would want to check those first. The early path still hands off to Continue() as before.

The level-flow test should enter bullet time before quitting. It should then assert that bullet time has ended after the scene loads, and that Player.baseAttack is back to 0.